NpcGiftRecipe rows in the exported data store only the id of their NPC story, with no flag byte and no embedded story record. The deserializer still expects a flag byte followed by an inline story, so it misreads these rows. A recipe should read its story id alone and then point at the matching entry in the npc.TbNpcStoryInfo table once tables are resolved.

At present the constructor reads Id and then a bool. If the bool is true it deserializes a full NpcStoryInfo inline into Id_Ref, and if it is false Id_Ref is null. After that it reads the RecipeInfo dictionary. With data that carries only the id, the first byte of the dictionary size is consumed as that bool, so everything after it is shifted. The fix is to stop reading anything for Id_Ref in the constructor, leave it null, and fill it in Resolve from the story table by Id. The table entry is the canonical shared object, so this is better than keeping an inline copy. Resolve casts _tables["npc.TbNpcStoryInfo"] to cfg.npc.TbNpcStoryInfo and calls GetOrDefault(Id). An id with no matching story leaves Id_Ref null, and the existing null-conditional Id_Ref?.Resolve still covers that case.

A test should build a story table containing id 5 and deserialize a recipe from just the bytes 5, 0, meaning id 5 and an empty dictionary. After Resolve, Id_Ref should be the same instance as stories.Get(5). I should still check whether any other code or generator output still writes the flag-plus-inline layout for this bean.